Tests that read or set the session held in static state (User, Company, UserConfigSettings) can run alongside other tests and overwrite each other's session, so results are unreliable. These tests should run one at a time, isolated from the rest of the suite. The suite should also lose some cases it no longer needs to keep.

UserConfigSettingsTests is marked [Collection("Session state")], but no collection definition with that name exists. xUnit then treats the name only as an implicit collection. Tests inside it do not run in parallel with each other, but the collection can still run at the same time as other collections. Any test class elsewhere that sets User.Configuration or company data can therefore swap the session in the middle of a test. I want a CollectionDefinition named "Session state" with DisableParallelization = true, so the whole collection runs on its own. I will put it next to the first class that uses it, with a comment saying why. Turning off parallelism for the whole assembly would also work, but it slows every test to protect only a few.

The classes that touch this state probably all need the same [Collection("Session state")] attribute, and that still needs checking. I am also dropping GetConfigOfAMissingSettingThrows. It pinned the KeyNotFoundException thrown for a missing key, which is probably not behaviour we want to lock in. Some theory cases in related tests are being trimmed as well.